If the visualization options name a standard text file inside a folder that has since been deleted, typing into an element's text makes the text suggestion helper throw instead of offering anything. It should simply offer no suggestions, and pick the texts up again once a valid file is configured.

When the standard text file name changes, the updater builds a new FileSystemWatcher from the file's directory and name. If that directory no longer exists, the constructor throws ArgumentException. That happens before the read's own try/catch, so the exception escapes the update and reaches TextIntellisenseCallbackHelper. The earlier watcher is also never unhooked or disposed when it is replaced. I will first release the old watcher: turn off raising events, detach _fsw_Changed, and dispose it. Then I will wrap the new watcher's construction so that an ArgumentException leaves fsw null. The reading code already swallows its own failures, so a missing file then just produces no texts.

While I am here, s_ht is reset to a fresh table and then filled in place. A watcher-triggered reload could run while the callback sizes its arrays from s_ht.Count and then enumerates s_ht, and the two could disagree. So I will fill a local table and assign it to s_ht at the end. The callback will take one snapshot of s_ht and use it for both the count and the loop. A test should point StandardTextFile at a file in a nonexistent temp folder and assert that the callback returns an empty texts array. It must remove the option value afterwards.